The page preview only accepts the old document pages, so pages drawn through a DocumentFormatter cannot be shown, printed or thumbnailed in it. When they are, they come out upside down, because those pages keep y growing upwards. Links on a page do nothing: no hand cursor appears and clicking does not follow them. Loading a second set of pages also leaves the previous page views in place. The preview should show formatter pages the right way up, print and thumbnail them, make their links work, and cleanly replace whatever was shown before.

The viewer is built around DocumentPage everywhere. Page navigation and fitting, the page-loading loop, Reset's thumbnail generation, printing and the inner PageView all cast to it. Thumbnails are keyed by page.Key, and PageView.SetPage walks page.GetObjects(). The pages a DocumentFormatter produces are SurfacePage instances, which is a LayeredPage. They have an Index rather than a Key, expose CollectPageObjects, and draw themselves through Draw(Graphics, AffineTransform, RenderOptions). So the first job is to switch every cast, field and signature in this file to SurfacePage, key thumbnails by Index, and collect objects the new way. In the rotation code, App.Core.Point becomes DoublePoint.

The upside-down output has a clear cause. Every place that builds a drawing transform maps page.Bounds onto a BoundingBox from (0,0) to (Width,Height). SurfacePage.Draw's own summary says its coordinates grow upwards, and that callers must map Bounds onto a target box with top and bottom swapped for a y-down device, as its RenderBitmap does. I will apply that same swap in all three places: the screen paint, the bitmap render and the print handler. I prefer that to baking a flip into the page or into PageTransform. It keeps the page device-neutral and keeps the viewer consistent with RenderBitmap. Rotation and zoom stay in PageTransform as before. The flip matrix SetPage already builds for the object views maps into the same y-down space, so link areas and drawing should line up.

For links, PageObjectView.Create needs an IRenderContext. It returns null without one, which is what thumbnails rely on when Reset passes null. The viewer itself is the natural context, because it owns the cursor and the navigation. So PageViewer implements IRenderContext and sets renderContext = this in the constructor. The Cursor setter maps Cursors.Hand to the viewer's own hand cursor. For anything else it reassigns Selection = selectionMode, which restores the cursor belonging to the current mode instead of forcing an arrow. Open sends a link with a URI property to SelectText and otherwise hands its ID to SearchText. I still need to check that those two existing methods really open the URI and reach the named position, as the doc comment promises. Because IRenderContext brings an App-side Cursors type into scope, the bare Cursors.Arrow and Cursors.Cross in the Selection setter become ambiguous. I will qualify them as System.Windows.Forms.Cursors.

Setting pages a second time currently just appends. The old PageView controls stay in Controls, pageViews and pageLocations keep stale entries, and currentPageIndex can point past the end of a shorter document. Before calling Reset I will remove and dispose each shown view, clear both lists and set the index to zero. Reset only reads documentPages and writes the thumbnails, so running it after the clear is fine.

Other files have to follow. SurfacePage and PageObjectView need to exist in the shapes used here, and callers that pass page lists into the viewer must now hand it SurfacePage collections. Those call sites still need a look.

A test should draw two pages through PageFactory into a formatter. The first is A4 with a red box near the top, a line, text and an image. The second is smaller, holding a black disc and a named target. It should then check the screen: at 100% a page point lands on the pixel at the same offset from the page's top left, so the red box shows near the top, not the bottom. Zoom steps, fitting, paging and thumbnails should keep working, and reloading pages should not leave extra views. Printing and bitmap output should be checked for the same orientation.